Cutscene image commands quietly misbehave. An image list with an empty entry, such as a double space or a trailing comma, stops processing at that point, so later images are ignored. When a fade fails, the error is swallowed and the completion callback never fires, which can stall the cutscene. Failures should be logged and the cutscene should keep moving.

The image-name string is split on newline, comma, space and tab. The loop uses TakeWhile with a non-empty check, so the first empty token ends it. Input like "a, b" gives an empty string between the comma and the space, and "b" is never handled. Filtering with Where instead skips empty tokens and keeps going, which is what the check was clearly meant to do. I prefer this over a split option that drops empty entries because it leaves the split call as it is.

Both fade methods wrap their work in try with a bare catch that does nothing. Any exception is hidden, and onFadeIn or onFadeOut is never called, so whatever waits on the callback probably hangs. I'll catch Exception, report it with Debug.LogException, and then call the callback if it isn't null, so the flow can continue. I should confirm that the System namespace is imported for Exception. A test should check that "a, b" shows both images, and that a fade which throws still invokes its callback once.